Async validation in the view model base class gets two things wrong. If a property changes twice in quick succession, the slower, older validation run can finish last and overwrite the newer results. Stale errors can then show, or real ones can vanish. A property that passes validation also still counts toward HasErrors, so the form can report errors when there are none. Errors should always reflect the latest value, and a passing property should not count as having errors.

Right now, when a property's validation starts, the code seeds _validationErrors with an empty list under that property name. It then awaits the property's rules, which are often async. When they finish, it removes the key, raises ErrorsChanged, and adds tempErrorList back under that key, even when the list is empty. That causes two faults. Nothing connects a finishing run to the value it checked, so an earlier run that completes after a later one overwrites the later run's result. And because the key is always re-added, anything that treats "key present" as "has errors" probably counts passing properties. I still need to check how HasErrors is computed to confirm this.

I'll keep a per-property run counter in a _validationRuns dictionary. Each run bumps the counter when it starts and captures its own number. After the awaits, it compares that number with the current one and returns early if they differ, so only the newest run's results are applied. That is simpler than cancelling in-flight rules, which would mean threading cancellation tokens through every rule. When I apply results, I'll add the key only if tempErrorList has entries. The seeded empty list from the start of a run stays as it is.

Tests should pin down two things. Clearing a required property, such as SiteRootPath set to empty, must still report invalid. A property that passes must not leave HasErrors true.